Several private initialization methods in the Alerts and Scheduler code have misspelled names, such as "Intialize…" and "Inititalize…". The typos make the methods hard to find by search and look careless. They also spread into comments that refer to the methods. The methods should be spelled "Initialize…" consistently. Behavior must not change.

In this file, the static setup calls IntializeDefaultSiteAlertSettings. That method builds the site-level default AlertTypeSettings that every trigger indexes directly. A comment near the motion-detected handling names the same misspelled method, to explain where the 1 s minimum motion and 2 min maximum frequency defaults come from. The method is private static, so renaming it here means changing the declaration, the one call site and the comment. I will fix the comment as well, so that a search for the correct name finds it.

The same typo family appears elsewhere: InititalizeUserSchedules, InititalizeBuiltInSounds and InititalizeBackgrounds in static constructors, and IntializeScheduleControl and IntializeFromSchedule in ScheduleDialog. I will rename them all together rather than one file at a time. All of them look private or class-internal, so no outside caller should break. I will still search the solution for any reflection or string use of the old names. No new test is needed. The build compiling, with initialization order and behavior unchanged, is what has to hold.